Nothing in the network tests shows that a dropped connection is recovered. Today the tests only drive the local transport with canned answers, so the reconnect service and the real socket transport are never exercised together. I want an end-to-end test that starts a real game server on the loopback interface and connects to it over a socket. It should wait until a session token arrives, then cut the connection from the server side and check that the session is restored and the transport is connected again. Reconnection is what keeps players in a game after a network blip, so a regression there must fail a test.

Both existing tests start with `EngineLoop.Reset()` and feed `ZNetworkLocalTransport` a predefined `server_connect_response` and version-check answer. Everything they need is in memory, so it does not matter how fast frames run. No test uses `ZNetworkSocketTransport`, a real server, or `ZNetworkReconnectService`. The path where a live connection dies and the client has to rebuild its session is therefore untested.

A real socket brings timing into it. If the engine loop steps frames as fast as it can, `EngineLoop.RunUntil(..., _maxFrames)` can use up its whole frame budget before the server's answer or the ping timeout has happened in wall time. So I want a loop mode where each frame takes real time. Every test should start the same way, with a reset followed by switching pacing on. I will put that in one small helper and call it from the two existing tests too, so they all run under the same conditions. The paced switch on `EngineLoop` probably has to be added alongside this, and I still need to check how it affects frame stepping.

For the server I am using `ZGameServer` from the `GameServer` namespace and running it in-process, not faking a drop through the local transport. Faking the drop would skip the socket transport and the ping-based detection, and those are exactly the parts I want to cover. To find a free port I bind a `TcpListener` to port 0 on loopback, read the port it got, and stop the listener before the server binds. There is a small window in which the port could be taken, and I accept that. The client is pointed at the server by setting `server_url` to a `ws://127.0.0.1:{port}/` URL through `ZConfigManager`. I set `ping_timeout` and `ping_receive_delay` to 1 so the drop is noticed within the frame budget. The server also needs a way to drop every live connection, and that probably belongs in the server project.

Order matters in this test. I subscribe to `network_session_token_got` and wait for it before dropping anything, because there has to be a session to restore. If I dropped earlier, the test would be measuring the first connect, not recovery. Teardown runs in a `finally` block, so the server is stopped even when an assertion fails. Inside it I reset the engine loop first, which destroys the transport and ends its connection thread, and only then dispose the server. Done the other way round, the transport's thread could be left talking to a server that has already shut down. I am also adding a helper that connects a socket transport and waits for `isConnected`, for later socket tests.

The test has to establish three things, each within `_maxFrames`: a token arrives over a real socket; after the server drops the connection, `network_session_restored_successfully` fires; and afterwards `transport.isConnected` is true. The two existing local-transport tests must still pass under paced frames.